Collection-style capability results use a quote-specific page type for their paging/coverage block, while the rest of the capability contract has moved to shared names. The quote collection result should expose its "collection" block with the shared collection info type, so every collection capability reports paging the same way.

Right now QuoteCollectionCapabilityResult declares its "collection" property as CollectionQuotePage. That is the same type the market collection result uses for its "page" block, and both capabilities build it the same way: a total count, the count returned on this page, a more-pages flag, a continuation marker, and the page number, page size and next page number. The capabilities now construct CapabilityCollectionInfo, which renames PageItemCount to ReturnedCount, NextPage to Continuation, and NextPageNumber to NextPage. The result record still names the old type, so the property type has to follow. I am only changing the property type. The JSON name "collection" and the other fields stay as they are.

The risk is in serialization. If CapabilityCollectionInfo carries its own JsonPropertyName attributes, the nested keys may change for consumers. The output schemas only declare these blocks as "object", so they probably don't constrain the inner keys, but I still need to check that. Another risk is that the more-pages flag is passed positionally, so its parameter order has to stay the same. A test should serialize a mid-page and a last-page result and pin down the nested field names, the next page number being null on the last page, and the item counts.